When the customer device tree reply arrives as type "2" or "6", the NotifyGetTopReginWithGroupListForCus event currently sends a two-element array that wraps the business tree with a type marker. Subscribers expect the tree dictionary itself. The event should carry m_CusDeviceTreeDict directly so that handlers receive the tree they need.

Right now the reply handler builds a two-slot object array before the switch on treeType. Slot 0 holds m_CusDeviceTreeDict, and slot 1 is set to "2" or "6" depending on the branch. That array is what gets raised with NotifyGetTopReginWithGroupListForCus. Case "1" never touches the array, so for that path it is just allocated and thrown away. The payload probably does not match what the subscriber casts the event argument to. I still need to look at that handler to confirm it expects the dictionary and does not use the type tag.

The fix is to drop the array and raise the event with m_CusDeviceTreeDict in both the "2" and "6" branches. I could keep the array and change the subscriber to unpack it instead. I'm not doing that, because the comment describes the marker as only telling the two cases apart, and nothing in the "6" branch needs a different argument shape. Raising the same tree in both branches keeps the contract simple. In case "6" the event still fires only inside the reginWithGroupList-not-null block, after the dictionary has been filled. Every subscriber to this event needs to be checked and updated so none of them still casts the argument to object[]. A test should check that for both tree types the handler receives the populated dictionary instance.